Background notifications for incoming chat messages never appear when the app is not in the foreground. Users who switch away or lock their phone miss new messages from other people. The app should notify them again while it is in the background, skipping their own messages and system messages.

OnClientEvent returns early unless the event type is ViewModelEventType.NewMessages, the app is not in the foreground, and the argument is a List<SQLiteChatMessage>. The client probably now delivers the list of freshly arrived messages through a SessionUpdate event rather than NewMessages, so this guard filters out every useful event and no notification is ever built. I'll switch the type check to SessionUpdate. The IsInForeground check and the pattern match on the message list stay. The pattern match also protects me if SessionUpdate is sometimes raised with some other payload.

The filter that drops messages whose SenderID is client.Uid and system-type messages stays too, as do the display-name and content lookups. I still need to check what else SessionUpdate carries so I don't notify twice for one message. A test should raise SessionUpdate with a mixed list while backgrounded and expect notifications only for other users' non-system messages, and none when the app is in the foreground.